When the main form brings a child window forward, a window that has been undocked into its own floating container is not handled properly, because only tabbed MDI children are expected. Floating windows should come to the front too. The main form also needs to open the licence information exactly as the Help tab does.

Today the main form brings a child forward with ActivateMdiChildWithoutBlink, which assumes the child lives in a tab. A MainFormChild can instead be hosted as the Content of a MainFormChildContainer, a separate top-level form. In that case the right action is to activate the container, not the child. I'll find the container by scanning Application.OpenForms for a MainFormChildContainer whose Content is the child, using OfType and FirstOrDefault, which needs System.Linq. If none matches, I fall back to the existing tab activation. A null child just returns, so callers don't have to check. The alternative, giving each child a back-reference to its container, would mean changing other types. A lookup keeps this change local.

For the licence information, I don't want a second dialog path. I'll run DialogCommandCatalog.LicenseInfo through applicationProcessor, the same route the Help tab probably takes. The null-conditional call avoids a crash if the processor is not set up yet. The call sites that should use these helpers still need a look. Tests should cover a floating child, a tabbed child and a null child.